UI sound effects are requested through many unrelated identifier sets, with different casts, so calls are inconsistent and hard to check against the sound table. Every button sound should go to SoundManager.PlaySE as a plain unsigned sound id, with the same id for the same kind of action throughout.

Right now UnitEditGroup plays its taps by casting CommonConstant.SE_ID.COMMON_TAP01 or COMMON_TAP03 to int. This happens in OnAutoUnitEdit, in OnClickSave, and in both branches of the unsaved-changes dialog. Other screens use CueSe, SEID, E_SE, SoundSEList and a few other enums, some cast to uint. That mix probably means the int path doesn't line up with the unsigned overload the rest of the code targets. I want a single convention: a uint literal that maps straight to the shared sound table.

I'll map by role, not by the old names. COMMON_TAP01 is the confirm or decide tap, so it becomes 2u, which matches the "agree" and "decide" calls elsewhere. COMMON_TAP03 on the "no" branch is the cancel sound, so it becomes 3u. The "no" branch must still play 3u before CancelUnitChange and close(), and the "yes" branch must still play 2u before CheckUnitEmpty. I could add a new named enum instead, but that would just be one more parallel table.

Other screens need the same treatment. For example, UnitEdit's page shift should use 4u. A test should check that the save, auto-edit and dialog "yes" actions request id 2, and that the dialog "no" action requests id 3.